After registering, logging in or editing the profile, the app writes the password the user typed into the local usr.json file. It should not: the local profile copy has no need for it. Editing the profile must still leave the account's password on the server as it was. Also, when the colonias for a postal code load again in the profile editor, the wrong colonia, or none, gets pre-selected whenever the saved colonia's id differs from its place in the list. The editor should show the colonia the user actually saved.

In ScriptRegistro, the registration, edit and login paths each fill result.PASSWORD from a password input field and serialize that object. The login path then writes it to usr.json with File.WriteAllText. So whatever the user typed ends up in the local file. I want PASSWORD set to an empty string in all three places, so the text from the input never reaches usr.json. The edit path also builds what gets sent to the server. That makes the risk that an empty value wipes the stored password. My test has to prove the server still holds "Clave2024!" after BotonGuardarEdicion. Whether the server keeps the old value when it gets an empty one still needs a look, and the assertion will tell me.

For registration, I'll keep the check that the server stored "Marta2025!" for the new client. I'll add a check that the string does not appear in UsuarioLocal. For C6, I'll assert right after Entrar() that "Clave2024!" is absent from the local file, which covers the login write.

The colonia bug is in how EditorColonia.value is set. It takes Editar.Elementos[10].Entero, the colonia id, and uses it directly as a dropdown index. That only works by accident when ids match positions. The better fix is to look up the id's position in ListaColonias, which holds the ids as strings. Renumbering the catalog would not fix it. To expose the bug, the test first adds an extra entry to the COLONIAS catalog for CP 06700 (id "9", "Hipódromo"), so that postal code has more than one colonia. Then, after saving, typing 06700 into InputCP again must show "EditorColonia: <Roma Norte>". If the id is not found, IndexOf returns -1, and the dropdown's behavior in that case is probably worth watching.